When a toolbar's Scanner is replaced with another device or set to null, the previously assigned scanner stays armed for login-by-scan. Only the device currently assigned should listen for login scans. A stale device that still reacts after reassignment can sign someone in from the wrong hardware.

Today the Scanner setter on the toolbar stores the new value and then handles the null and non-null cases. Before it overwrites `_scanner`, nothing releases the device it held. If a scanner was started for login-by-scan, it stays in the Started state after being replaced or cleared, and the toolbar loses its reference to it. I want the setter to call DisconnectScanner first, so the outgoing device is stopped and unhooked before the new one is taken. That keeps the teardown in one place instead of repeating stop logic in each branch. While I'm in the toolbar, Dispose should also unsubscribe `zApp_UserChanged` from `SAM.AppServices.UserChanged`. Otherwise a disposed toolbar probably keeps reacting to user changes.

The test shows the host with nobody signed in, registers two named scanners, and puts them on the host. It assigns the first scanner and checks that its ProxyState is Started. It then assigns the second and checks that the first is Stopped and the second Started. Finally it clears the Scanner and checks that the second is Stopped.